When a Windows Mobile sideload fails with an exception, the UI gets mixed signals. It gets a failure event with a disconnect error, and after that a 100% success event from the completion handler. The result can be shown as successful. A failed install should report exactly one failure event and no success event.

Right now the catch block in the Windows Mobile install worker logs the exception and marks the job SideloadingFail. It then posts a SendSideloadingEvent via Dispatcher.CurrentDispatcher.BeginInvoke, using prog / 2 and AStoreInstallError.Disconnect, and sets e.Result = job. The completion handler then always sends SendSideloadingEvent(100, SideloadingSuccess, None). Because the catch posts its failure event through BeginInvoke, the order of that event and the unconditional success event isn't tied down. Listeners can end up seeing both, possibly with success last.

Since the job is already handed back through e.Result on failure, I'll let the completion handler own the event. I'll drop the dispatcher call in the catch block. In the completion handler I'll branch on the job's status: if the job is non-null and SideloadingFail, send a failure with Disconnect and progress 0. Otherwise send the existing success event. The null check keeps the old success path when no job was passed in. The earlier InstallFail branch stays as it is. A test should force an exception during install and assert that exactly one event fires, a SideloadingFail with Disconnect. A normal run should still send a single success event at 100.